When an item is removed from a panel's item collection, or the collection is cleared, outside of disposal, the orphaned-key check runs while the items are still in the list. Stale keys therefore survive. The check should see the collection as it is after the removal, so keys for removed items get cleaned up.

Right now RemoveItem and ClearItems do the panel bookkeeping first and only then call the base method. The disposal branch is fine that way. Panel.RemoveFromKeys needs Items[index] while the item is still in the list, and Panel.ClearKeys doesn't care about order. The non-disposing branch is wrong, though. Panel.CheckOrphanedKeys is meant to find keys that no longer match a live item, but it runs before base.RemoveItem or base.ClearItems. The item being removed still counts as present, so its key probably isn't treated as orphaned.

I'll move the base call into each branch. When DisposingItems is true it comes after the key work, and when it's false it comes before CheckOrphanedKeys. Moving the base call to the front for every case isn't an option, because RemoveFromKeys reads Items[index] and that would give it the wrong item, or an index past the end. I'll update the ClearItems summary to describe the new order. A test should remove a keyed item, and separately clear the collection, without disposing, and then assert that the panel holds no stale keys.